The Static IP button on the main window does nothing when clicked. Clicking it should open the window that changes a miner's IP when the miner sends an IP Report. Only one such window should be open at a time. Closing the main window should also close it.

Right now button_IPAuto sits in the main form's designer code with a location and a size, but no Click handler is wired to it, so the static-IP window (Form_changeIP) can't be reached. I'll add a handler that builds it with custconf, shdata and debugfile and shows it owned by the main form. Other buttons, such as the LED one, open a fresh form on every click. I can't do that here, because this window listens on the IP Report port, so a second copy would clash. I'll keep one reference in a field and reuse it. If that reference is null or IsDisposed, I create a new window. Either way I call Activate so the existing window comes to the front.

In Form_main_FormClosing I'll close the window if it is still alive, so it releases its listener. Its own close probably saves the next-IP and auto fields to the config. Tests should cover two cases. First, a report triggers the prompt, moves the miner and advances textBox_nextIP. Second, with auto on, an address that is already taken is skipped, and closing the window keeps chgip_next and chgip_auto.